The RMW data-access providers ask the database factory for connections using loose, inconsistent names. One provider uses Web_DB, others use Common, EXTERNAL, or PELRORIO_DBN.PELRORIO. Yet the SQL these methods run almost always targets objects in the common database or passes the definition database name as a parameter. That mismatch makes it hard to tell which database a method really reads or writes, and the connection can point somewhere other than where the queries go. Each accessor should be requested by the same logical database its SQL works against, named the same way everywhere.

This file's methods currently get their connection with GetAccessor(DBN.Web_DB). That includes the action-links metadata block, the template-ID lookup built with STUFF and FOR XML PATH, and the helpers that read RAM_UserAccess and RAM_QueueAccess from RMW_Actions_Metadata. It also includes the insert and delete on Workbench_ActionLinks_UserGroup_Map and the queue-name lookup through Workflow_Type_Master. Every one of those statements builds its table references from PELRORIO_DBN.Instance().CommonDBName. So the accessor key and the database the SQL actually targets describe two different things. That only works if Web_DB happens to resolve to a server that can see the common database.

The root cause is that accessor keys grew separately in each provider. Here it is Web_DB. In the filters and sorting provider it is DBN.Common, including one fully qualified PelroRio.SVCLib.Core.DB.DBN.Common. The likes and folders provider uses DBN.EXTERNAL, and the risk and trade-date provider uses PELRORIO_DBN.PELRORIO. My aim is to name the accessor after the logical database each call works on. DBN.CommonDBName is for calls that query the common database. DBN.DefinitionDBName is for the blocks that pass @DefinitionDBName as a parameter. Near line 232 that block currently opens Web_DB and then sends PELRORIO_DBN.Instance().DefinitionDBName, so it should get DBN.DefinitionDBName. The matching block in the likes provider, which also sends @DefinitionDBName, gets the same treatment.

I could keep the old keys and just remap them in configuration. That would leave four synonyms for what is really one or two databases, and readers would still have to guess. I could also fold everything into one key. That would erase the real difference between the definition-scoped call and the rest. Naming the key after the database the SQL targets lines the code up with what it actually does.

The edge cases are modest. Several methods only assign I_dbConn when it is null. A connection the caller passes in is still used as is, so that behaviour stays the same. Only the default changes. The template-ID lookup uses its own local DBAccess rather than I_dbConn, and it needs the same switch. I also need to make sure the statements using the WNLC and WRLC hints, and the delete on the user-group map, still end up against the common database. Their SQL text does not change, only which connection runs it.

The same rename has to happen in the filters and sorting, likes and folders, and risk and trade-date providers, plus further files I still need to go through. I need to confirm that DBN.CommonDBName and DBN.DefinitionDBName exist on the DBN type that every file resolves, including the ones that used PELRORIO_DBN.PELRORIO. Those files may need a using or a qualifier added. Then I search for any remaining Web_DB, Common, EXTERNAL or PELRORIO keys in this namespace. The factory's configuration probably also needs entries for the two names.

For tests, I want to assert which accessor name each provider method asks the factory for. That covers CommonDBName for the metadata, user-group and queue lookups, and DefinitionDBName for the action-links metadata call. Another test should show that a non-null I_dbConn passed into the user-group helpers is reused and not replaced. Against a real configuration, a smoke run of the user-group map delete and insert would confirm the rows land in the common database.